The movement-scoring code in AutoMoveTowards uses a local vector called `x` for the candidate position a movement would lead to. The same method also reads and writes `x.x` and `x.z`, so expressions like `x.x += boxSize` and `currentPosition.x != x.x` are hard to read and easy to get wrong. The distance score is likewise held in a vague `xDistance`. Rename these locals to say what they are, in both the scoring loop and the loop that applies the chosen movement, and keep the comments in step. Behaviour must not change.

Right now the method builds a candidate position for each direction in `movementTypes`. It starts a local `Vector3 x` at `currentPosition`. In each direction branch, if the neighbour exists, is allowed and unlocked, and is either undamaged or the character is invulnerable, it shifts `x.x` or `x.z` by `boxSize`. The score is then the distance from `x` to `destination` plus a small random jitter, stored in `xDistance`. After that come the recently-visited check, which compares `madeMovement.origin.ToString()` with `x.ToString()`, and the reference-position term, which uses `x` both for distance and for the `y` difference. A second loop over the sorted movements rebuilds `x` the same way and normalizes it into `movementEvent.position`.

The name `x` is the whole problem. The vector shares its name with its own component, so `x.x` reads like a typo. `currentPosition.x != x.x || currentPosition.z != x.z`, the check that drops `none` and blocked moves, takes effort to parse. `xDistance` suggests a distance along the x axis, when it is the full 3D distance to the destination. That could mislead anyone tuning the score. I'll rename the vector to `nextPosition` and `xDistance` to `distanceToDestination`. These match the comment's wording about where the movement leads and what the number measures.

I want a pure rename, not a restructure. The direction branches repeat the same pattern, and the second loop recomputes the offset, so a shared helper that returns the offset per `Movement` looks tempting. That would change structure in a task meant to be a no-op for behaviour, and it would mix readability work with refactoring that needs its own review. I'll keep every expression the same except for the identifiers.

I need to cover every use. That means all four direction branches in the scoring loop, the position-changed check, the distance computation and its use in the `Debug.Log` line, the `ToString()` comparison, both uses inside the reference-positions loop, and the second loop's declaration, four offset lines, check and normalization call. The second loop declares its own `x` in a separate scope, so it gets the same new name for consistency. Both scopes are independent locals, so there is no clash. The comments that say `x` stays at `currentPosition`, and that `none` never sets `x`, need the new name too, or they'll point at nothing. The `Debug.Log` label text "Distance to destPosition" stays as it is, because log output isn't part of this task.

Edge cases: `nextPosition` must not collide with any existing local or field in the method. I need to confirm that across the whole method, not just the lines I touch. `recentlyVisiteDTile` has its own odd spelling, but I'll leave it alone to keep the scope tight. Random jitter still feeds the score, so exact score values aren't comparable between runs anyway.

For testing, behaviour equivalence matters most. A test should seed `UnityEngine.Random`, set up a fixed grid with blocked, locked and damaged neighbours, and check that the chosen `movementEvent.movement` and normalized `movementEvent.position` are the same as before. It should also cover the invulnerable case, where a damaged neighbour is still accepted, and the case where no direction is possible. Compilation alone catches any missed reference, since the old name would no longer resolve. Similar local renames are landing in other scripts alongside this one, and they carry the same expectation of unchanged behaviour.